The hex conversion helpers in HashDataHelper are hard to read and review. Their local variables have meaningless names such as _result2, _local3 and _local5, some temporaries add nothing, and some casts are redundant. The same naming problem runs through the related authentication message and credential classes. We want these methods to read clearly, with names that say what each value holds, so the code that handles password hashes is easier to maintain and audit. Behaviour must not change: same outputs, same exceptions, and the same clearing of intermediate buffers.

BytesToString returns String.Empty for null input. Otherwise it walks the array with a do/while loop, guarded so the loop is skipped for an empty array. It appends each byte as two uppercase hex digits to a list, joins the list, and clears it. StringToBytes returns null for null input. Otherwise it allocates s.Length / 2 bytes, so a trailing odd character is dropped. It then parses each pair of characters with Convert.ToByte in base 16, which throws FormatException on non-hex characters. NativeStringToString converts a native string to bytes and then to hex, and clears the intermediate array if it is not null. The last method decodes the hex string, copies at most nbLength bytes into the native buffer, and clears the managed copy.

None of this logic is wrong. The trouble is that every local carries a placeholder name. In StringToBytes, _local5 is the output index and _local2 is the matching character index, and a reader has to work that out from how they are used. BytesToString also copies each byte into a local before calling ToString("X2"), which adds nothing. I want names that say what each value holds: result, hexDigits, index, charIndex, chars, bytes, length, count. I will inline that one needless temporary.

I am keeping the loop structure as it is, with the guarded do/while, the separate index and charIndex updates, the unchecked multiply, and the odd way each pair is built from two single-character strings. Rewriting these as for loops or with Substring is tempting. It would mix behavioural risk into a change that should be a pure rename, and it would make review harder. The same goes for the redundant assignments in StringToBytes, where index is set to 0 twice. They do no harm, so I am leaving them alone. The existing comments on odd-length input, non-hex input and buffer clearing stay next to the code they describe.

I will drop one cast. Marshal.Copy currently receives (IntPtr)((void*)nb), and nb should convert to IntPtr directly through the pointer-to-void* conversion. This probably compiles to the same thing, but I will confirm the build. The same cleanup applies in the credential class, where (Nullable<int>)loginId becomes a plain assignment. That relies on the implicit lift to a nullable type, so I need to check the declared type of loginId there.

The related files get the same treatment in the same pass. CreateMessage and the NativeMessage getter in the authentication message class, and the property getters in both credential classes, use _result2 and _local names. Their GC.KeepAlive calls and null handling stay exactly where they are. I also need to check that no new name shadows a field or parameter in those scopes. For example, the getter already uses this.Data, so a local named data is fine, and data in CreateMessage does not clash with length.

Tests should pin down the current behaviour so that the rename is provably neutral. BytesToString(null) and BytesToString of an empty array both give String.Empty, and { 0x1F, 0xA0 } gives "1FA0". StringToBytes(null) gives null, "ABC" gives the single byte 0xAB, an empty string gives an empty array, and a non-hex pair throws FormatException. A round trip through both functions should return the original bytes with uppercase hex. For the native copy, a hash longer than nbLength should be truncated, and a shorter one should leave the remaining native bytes unchanged.